The test suite has two copies of the fixture helpers that create an area, a room and a student through the business layer. The copies have drifted apart: they use different separators in unique names and different student data. They also differ in their parameters, since one room helper takes a price bracket and one student helper takes a room. Shared test setup should live in one place, so that every test builds its data the same way and one fix covers all of them.

The BLL test class has private static helpers named Unique, NewArea, NewRoom and NewStudent. Its NewRoom always passes 1 as the price-bracket argument to PHONGBLL.Insert. Its NewStudent takes a status id and always passes 0 as the room. It looks rows up through IdOf, which matches on the name column. The web-form test class has its own near-duplicates with different signatures. One NewRoom takes idBGHD. One NewStudent takes only idPhong and works out the status from it, 1 when a room is given and 2 when not. Those copies also read Rows[0] directly.

I plan to keep the BLL versions as the canonical helpers and make them internal. I will extend NewRoom with an optional idBGHD that defaults to 1 and NewStudent with an optional idPhong that defaults to 0. Existing BLL callers keep their current behaviour, and the web tests can pass what they need. The web-form file then drops its copies and imports BllTests through a using static directive. I prefer the defaults to a second overload because they keep one implementation. I am choosing this over moving everything into a new helper class, which would take more churn.

The web-form callers have to change because the parameter order differs. A student with a room becomes NewStudent(code, 1, idPhong), and a student without one becomes NewStudent(code, 2). Unique names now use a space instead of a hyphen. Tests that build room names from a prefix plus "-1" are unaffected, but I need to check whether any search or grid lookup in the web tests depends on the separator inside a Unique result. The existing web tests should pass unchanged after the switch.